The permission enumerator has grown several names for the same two actions. Screens check and log "save" as GRAVA, Insercao, Write, SaveOrUpdate or INSERIR, and "delete" as APAGA, Exclusao, Lock, Del or EXCLUIR, depending on who wrote the BLL class. The Caixa screen is one of them. We want every screen to use one agreed name for save and one for delete, so permission setup and the audit log read the same across screens.

In the Caixa BLL, the save path opens a transaction. When the caller is not the sync bridge (Login.get.IsSyncBridge), it calls PermissionValidatorBLL.valPermissao with TipoPermissionEnumerator.GRAVA, then LogBLL.save with the same value and Tela.Caixa.logGravou. The delete path checks APAGA before BeginTransaction, then logs APAGA with logApagou inside the transaction. The other BLL classes pass different members for the same intent. A user granted "save" on one screen may therefore hit a different permission member on another, and the log records differently named actions for the same operation.

The fix is to settle on Gravar and Apagar and use them everywhere. I'm not adding a mapping layer that translates the aliases. That would keep the confusion alive and leave the old names available for new code. In Caixa I change only the enum member. The sync-bridge guard, the order of check versus BeginTransaction, and the soft delete through Registro.Status.EXCLUIDO all stay as they are.

The other BLL classes get the same swap. That covers CentroCusto, Subclasse, Marca, Grupo_Mala_Direta, Area_Impressao and the rest. After that, the enum definition and any code that stores or reads these values need a look. Permission rows or log entries already persisted under the old names may have to be migrated so existing grants still match. A test should save and delete a Caixa record as a user holding only Gravar and Apagar. Both operations should succeed and the log should record those two members. A user without them should still be refused.